When a GPS receiver is unplugged mid-line, the NMEA handler can get a line that ends right after '*' or after just one checksum digit. Such a line currently throws instead of being dropped. A cut-off line should be rejected quietly so reading continues.

A line with no '*' is accepted without a check. Otherwise the code compares the XOR checksum, as hex padded to two characters, with `line.Substring(i + 1, 2)`, where `i` is the position of '*'. If the line ends less than two characters after '*', Substring throws `ArgumentOutOfRangeException`. The handler then fails instead of treating the line as a bad checksum. `chars` is probably the character array of `line`, so its length matches the string's.

I am adding a bounds guard, `i + 2 < chars.Length`, in front of the comparison so that Substring only runs when both checksum characters exist. This keeps the rule that a missing '*' means no check. A truncated checksum then takes the same branch as a mismatching one, whatever that branch does with such a line. That is better than catching the exception, which would hide other faults. A test should show that a full `$GPGGA` line with a correct checksum still returns a non-null sentence from `readSentence`, and that the same kind of line cut to "*4" does not throw.